When samples are added with an index and an overrange mask, the index and overrange histories fall out of step with the stored samples. A sample can be dropped, for example by the sampling interval or because its channel count differs from Initialize's, yet its index is still recorded and OverrangeChanged still fires. When Add is called from another thread, the index is also recorded before the queued sample lands. Index and overrange entries should exist only for samples that are actually kept, so they line up one-to-one with the time and data buffers.

Each indexed Add overload first calls a non-indexed Add, which ends in the plain Add(double, double[]), and then calls AddDataEx(index, overrange) straight away on the caller's thread. The plain Add stores nothing itself. It wraps the work in a MethodInvoker that runs on the UI thread, possibly queued for later, and inside that body a sample can be thrown away. That happens when data.Length does not match _data.Length, and, as the time-reset and averaging logic suggests, when a timestamp falls inside the interval since the last kept one. AddDataEx does not know about any of this. It appends to _index and _overrange unconditionally, so those buffers drift away from _time. OverrangeChanged is also raised on the caller's thread, even for samples that are later discarded.

The fix I want is to give the core Add an optional index (a nullable uint) and an overrange mask, and to call AddDataEx inside the delegate, right after this._time.Add(time). The record and the event then happen only for kept samples, on the UI thread, and in the same order as the data. Making the index nullable with a default keeps every non-indexed caller working as it does now. I could instead filter afterwards in each overload, but the overloads cannot tell whether the queued body kept the sample. Only the body knows.

Each overload then just forwards to the core Add with the index and overrange. The float-array-with-divisor variant converts to doubles and goes through the double divisor path, so the division logic lives in one place. I also need to correct the comment on AddDataEx: the event now fires for every kept indexed sample on the UI thread, still with the full mask whether or not it changed. The doc on Add should say the index and mask are stored only with kept samples. I still need to check the OverrangeChanged subscribers, because they will now be called on the UI thread instead of the producer thread. Any that marshal themselves, or that expect an event for every sample, deserve a look.

A test should set up the interval-dropping case. It adds indexed samples at 5, 5.5 and 6 with indices 5, 6 and 7, and asserts that _index holds only 5 and 7, matching the kept times.